The player's `screen` extras for this game currently list every playing sound: each active AudioSource's clip name and volume. That clutters the screen output with noise that has nothing to do with game state. The screen should show only the slots, track, gold, gold per second and gems.

Right now `Field()` yields one line per slot, then the track count, gold with `EarningInSecond`, and gems. After those it walks `UnityEngine.Object.FindObjectsOfType<AudioSource>()` and adds an "audio:" line for each source where `isPlaying` is true. That ties the screen text to whatever sounds happen to be playing at that moment, so two captures of the same game state can differ. It also reads `source.clip.name`, and a playing source with no clip would probably throw partway through the enumeration. The farm variant's `Garden()` has the same trailing audio loop, and I am dropping it there too so both screens agree. Sound reporting probably belongs somewhere else in the player, which still needs a look.

I considered filtering or sorting the sources instead, but the information isn't wanted on this screen at all, so I will delete the loop and update the comment above `Field()`. A test should check that `Field()` yields only slot lines plus track, gold and gems, with no "audio:" lines.